When the `Value` property is set on this data object, the change notification goes out under the name "value" in lowercase. Anything bound or subscribed to "Value" through `INotifyPropertyChanged` is never told. Setting `Value` should raise `PropertyChanged` with the exact property name, so bindings and listeners update.

The `Value` setter calls `SetPropertyValue<string>("value", ref _value, value)`. The comment beside it admits that listeners watching "Value" by name miss the change. So `PropertyChanged` carries "value", while the real property is `Value`. Listeners match names exactly, so bindings on `Value` go stale. The probable fix is to pass "Value" so the setter matches the property it belongs to. Using `nameof(Value)` would also work. I'll write the literal to match how the other setters probably look, though that is worth a check. Some code may rely on the lowercase "value" event, and I still need to search for it. The old comment goes, since it describes the bug.

In the existing test, I'll subscribe to `PropertyChanged` on the object after the `ValueDate` assignment. I'll collect the property names and assert that "Value" is among them after setting `Value = "mar-2021"`. That pins the exact casing. The test checks only that "Value" appears, because setting `Value` also changes `ValueDate` and may raise other notifications. The assertions that follow, on `ValueDate` and `ValueBoolean`, stay as they are.